When an APL value goes to .NET with System.Object as the target type, or with no target type at all, it does not reliably come across as the natural .NET type. A small integer such as ¯7 should arrive as its Int16 value. A character matrix holding a wide character such as ⍴ should arrive as Char[,] and format back unchanged.

The RoundTrip helper sends an APL value to .NET and reports the resulting type together with the value formatted back. Existing cases cover an explicit Double or Int32 target and a null target on a scalar like 2.5. Two cases are probably handled badly today. With System.Object as the target, the conversion should follow the element type the interpreter stores for the array and not force a fixed type; for ¯7 I expect that to be Int16. With a null target, a rank-2 character array some of whose characters need more than one byte, like 'a⍴bc', should become a Char[,] and not a flat vector or a string. The conversion code still needs a look to see where each case goes wrong.

I will fix this in the conversion code and pin it down with two assertions. The Object case must report "System.Int16 ¯7". The mixed-width matrix must report "System.Char[,] 2 2⍴'a⍴bc'", which keeps both the shape and the wide character.